Once the band plan wizard has been opened and closed from a site window, its grid seems to keep following the site's channels. Adding a channel later, by hand or when live traffic reveals a new one, should then work normally. The closed wizard should no longer react to those changes or get in their way.

The existing test builds a site with one band and one channel, opens the site window, and checks that "New channel" adds a second channel at 851012500 Hz and that the Channels grid shows two rows. It never opens the wizard. My suspicion is that the wizard binds its grid to the site's channel collection and never lets go when it closes. A closed form would then keep receiving change notifications. That probably breaks, or quietly leaks, whenever a channel appears afterwards. The fix belongs in the wizard's close path: it should release its binding to the site's channels. The site window's own Channels grid has to keep working exactly as before.

The test should close the wizard through Answer, then add a channel by hand and check the count. It should also cover the path where the channel is created from traffic. For that, a Debug radio with a Signal VFO controlling channel 0 dispatches a P25 GrantGroup on LCN 200, and the test asserts that site.Channels[200] exists and is Active.